The run-at-startup test only passes if the application writes its Run entry under the name "RemindMiCalendar". That ties the test to one value name. It should only check that the executable path is or is not among the programs started at log-in, whatever the entry is called.

Today RunAtStartUpSetsAndRemovesTheRunValue reads the HKCU key at RUN_KEY. After unchecking RunAtStartupCheckbox it asserts that the value named "RemindMiCalendar" is null. After checking it, it asserts that the same named value equals Application.ExecutablePath. The behaviour that matters is whether our executable gets launched at log-in, not which name it is stored under. If the app chooses a different name, or the name depends on something like the product name, this test breaks even though startup still works. It could also pass falsely if a stale entry under another name still points at us.

So I'll add a small helper that collects every value under the Run key. The test will assert that the executable path is absent from those values after unchecking and present after checking. Comparing the value names themselves wouldn't help. Matching on the path keeps the test independent of the name, and it still catches a leftover entry that was never removed.